Tests that run against the shared in-process main server are not isolated from each other. Fakes that earlier tests register on TestServer stay in place, so the main server can pick them up instead of its real bindings, and results depend on test order. Each use of the main server should get it running on its real bindings, with any fakes a test wants set only after that point. The starting and stopping of this once-per-process server should also not be open for tests to call.

TestMainServer.Instance starts the one main server of the process on first use, on a fresh TestDatabase and a free port, and at each use points the EF connection string back at its database. It does nothing about TestServer.Instance.Fakes, which other tests fill. The server goes through TestServer.Instance's container, so a fake left there probably replaces a real service and makes these tests depend on what ran before them.

The simplest fix is to clear TestServer.Instance.Fakes at the top of the Instance getter, every time, not only on first start, since fakes can be added between uses. This means a test that wants a fake alongside the main server has to set it after it gets Instance. I'll say that in the class summary and on the property. Start is only needed by the getter, so it becomes private. Stop goes: it runs OnStop and closes the hosts, and any test calling it would leave the shared instance dead for every test after it.

Some main server tests need a look alongside this. Code that used Login's result to check a failed login probably needs clAuthorizationManager.Login directly. Log and window expectations may shift once the real bindings are in use. A test should check that a fake registered before Instance is accessed does not reach the main server, and that one registered after access stays in place.